Typing a supplier's name in lowercase, for example "granja del", finds no suppliers and no purchases from that supplier, even though the name is stored. Search in the supplier list and in purchase history should find them whatever the letter case, so that users don't have to guess how names were entered.

The supplier query matches Name with Contains on the raw search text. Supplier names are stored in upper case, and the column's collation is case-sensitive, so a lowercase query never matches. On the purchase side, PurchaseTextAsync adds a SearchKey.Contains filter when the text has a case-independent key. That filter is ANDed with the raw number/name/invoice match that follows. For a lowercase name, the key matches but the raw column match fails, so the AND removes everything.

For suppliers, I'll uppercase the text before the name match, since names are stored upper. The tax id prefix match keeps using the original text. For purchases, when the key is usable it should be the whole match, so I return right after applying it. I won't AND it, because the key already covers all four fields. I'll also update the doc comment. A test should create a supplier "Granja del Valle" and a purchase with invoice FV-9, then search both "granja del" paths. It should expect exactly one supplier and one purchase with that invoice.